The chart code is cluttered with noise that hides intent. The Y-axis major grid pattern is set by casting a raw hex number to an enum, and the event marker title font uses a long fully qualified type name. Tidy these for readability without changing how the chart looks.

Today the Y-axis major grid pattern is set by casting 0xFFFFFFFF to LinePattern. That reads as a magic number, and a reader has to know it means "every dash on". The named member LinePattern.Solid says the same thing plainly, so I'll use it. I need to confirm that Solid really maps to that all-bits-set value in the charting library. If it doesn't, the grid would render differently, which is exactly what this tidy-up must avoid.

The event marker title builds its font with Arction.Wpf.SemibindableCharting.WpfFont(30). Elsewhere in the chart code the bare WpfFont(25) is already used, so the short name is the house style. Before shortening it here, I need to check that this file imports that namespace, or add the import. This fits the same sweep as other nearby cleanups, like the redundant casts in GetTrace and the ColorPool fully qualified names. A quick visual check should show the grid lines still solid and the marker titles unchanged in size and placement.